Two tool replies are hard to use. The paragraph reveal reply gives column and margin character counts and a style, but a caller wants to know where the paragraph landed: its page, the page number the document displays, and its text. The picture list reply drops `complete` whenever the list is incomplete, so a missing key is the only sign of truncation. `complete` should always be present, and false when the list was cut.

The reveal handler takes a tuple (columnChars, marginChars, style) from native.Reveal and serializes it next to list and paragraph. None of those fields tells the caller which page the paragraph is on or what it says, and that is what a caller needs to check that the right paragraph came into view. I'll change it to take (page, displayPage, text) and emit those fields instead. This depends on HwpComService.Reveal returning that tuple, so its return type and body have to change as well. Any callers or docs that read the old keys also need a look.

For pictures, the current code reports complete only when true and relies on _jsonOptsNoNulls to drop it otherwise. A caller would have to read a missing key as "truncated", which is easy to miss. I'll have GetPictures return a capped flag (true when the list hit the cap) and always emit complete as !capped, so false shows up explicitly. GetPictures itself has to return the new meaning, or the flag will be inverted. Tests should check that complete is present and false for a capped list and true otherwise, and that the reveal reply carries page, displayPage and text.